On the sound options screen, the music and effects sliders sit at the wrong height. The cause is that their vertical position is measured from the wrong edge of the screen, so they do not line up with the "bgm" and "sfx" labels. Clicks on where a slider appears also miss it. The sliders should appear level with their labels and respond to clicks there.

StateSoundOption projects the bgm label with WorldToScreenPoint and uses that screen y directly as a GUI y. It then adds m_HeightGap scaled by m_HeightRate. Screen y grows upward and GUI y grows downward, so the slider rect lands mirrored vertically relative to the label. The existing comment even names the axis mismatch, but it only scales the offset and never converts the coordinate. The fix is to flip the label's y into GUI space with Screen.height minus the projected y before adding the gap. The sfx slider derives its spacing from the bgm slider, so it probably follows once the bgm y is right, though I'll confirm that. I'm also moving the picking from FixedUpdate to Update, like the other menu states, so clicks are read every frame.

The test computes the expected slider rect the same way and drives a mouse press into it. That expectation has to flip the label y too. Otherwise the test only checks that the code agrees with its own mistake. The test should then confirm that pressing 20% across the slider sets the volume.